The prescription-window tests are unreliable and check too little. The fee rows are pushed straight into the fee window's dataset rather than entered the way a user enters them, and nothing confirms that they reach the database. The reused window can also carry focus over from the previous test, so its handlers may run against the wrong database or raise dialogs that nobody answers. References to the program's forms through the bare `My` are ambiguous from the test project. The tests should drive the fee window as a user would, confirm the save, and start each test cleanly.

`打开窗体` builds a fresh database with `新数据库()`, points the temp folder and globals at it, and only then takes the default instance `My.MyProject.Forms.Frm_针灸处方` and shows it. That instance lives across tests, so whatever control had focus when the last test ended still has it. When the new test starts moving focus, that control's leave or validate handlers fire. By then the connection already points at the new database, and any dialog they raise is not covered by an answerer. I want those handlers to run first, while the old database is still in place, with an `对话框应答` open to catch any message box.

So I fetch the form at the very top of the helper, before the database is replaced. Inside a `Using` answerer I focus `Txt姓名` and call `Application.DoEvents()` so the pending focus events are processed. Only after that do I create the new database. I also qualify the form as `Global.针灸系统.My.MyProject.Forms`. A bare `My` in the test project probably resolves to the test assembly's own `My` namespace, which is not where these forms live. The same problem applies to the three `MDI_针灸` menu clicks (`MnuRefreshbox`, `MnuUpdateTemp`, `MnuYishenName`), so those get the same `Global.针灸系统` prefix. Those clicks only do anything if the menu items are enabled. The prescription form now enables them when it loads and disables them when it closes. `MnuYishenName` stays locked under password login. The tests rely on that, and since `frm.Show()` runs before any click, they should work.

The fee setup currently calls `_其他治疗_费用_表.Rows.Add` with object arrays. That goes around the window's binding source and navigator, and it assumes the table's column order lines up with a two-element array. Under that setup the later block asserted `dlg.消息` was empty, so no save confirmation was ever seen. Nothing checked that the nine rows reached the database either. I could keep `Rows.Add` and just query the table afterwards. But the aim is to drive the window the way the program expects: press `BindingNavigatorAddNewItem`, fill `名称` and `费用` through `其他治疗_费用_表BindingSource.Current`, and then press the save item. That goes through the same edit-commit path a user's typing goes through, and addresses columns by name instead of by position. I keep the names and amounts as two parallel arrays, indexed together, which is plainer than an array of object arrays.

With the save going through the window, I expect it to report "保存操作已经完成，即将关闭窗体。". That is the only message the block should collect. The assertion becomes an exact single-element match rather than `Assert.Empty`, so any extra or missing message fails the test. I don't assume why the message was absent before. It may be that the save path never committed anything, and that still needs a look in the fee form's save handler.

After the answerer closes, I query `[其他治疗（费用）表]` in `m库` and assert that it holds 9 rows. That pins down that every row the test entered reached the file, not just the in-memory dataset.

The existing checks on the day fields and the other treatments stay as they are. The helper `新数据库` now also sets `|DataDirectory|` to a folder of its own, which fits opening the previous test's state before the switch. One edge case to keep in mind: if the previous test closed the form, fetching the default instance after it was disposed should give a fresh one. That is another reason to fetch `frm` first.